Every delete command has to reset the shared message-box answer before asking "Вы уверены…", or a leftover "Да" from an earlier prompt could delete a record the user never confirmed. The Yes/No box should start each prompt with a clean answer on its own, so callers don't have to remember.

Today each delete handler, including the staff and form deletions in this file and the АДВ-1 and staff deletions elsewhere, sets PU.Classes.MessageOptions.Choise to false and then calls _dialogService.ShowDialog_MessageBox with "YesNo". The callback then reads Choise, and only "Да" proceeds. The answer lives in one static flag, so correctness depends on every caller clearing it first. The same line is copied everywhere, and any new delete command that forgets it would act on a stale answer. I'd rather make the dialog path own the reset than keep it at each call site, and then drop the per-caller lines.

Before dropping them I need to confirm that the box clears Choise every time it opens, and that closing the window without pressing a button leaves it false. The callbacks still return early on a false Choise, so that guard stays as it is. A test should show the box after a prior "Да", dismiss it with "Нет" or by closing it, and check that nothing is deleted.